The request options class has two confusingly named public properties. `Allowautoredirect` breaks the usual casing convention. `ReturnType` is a boolean whose actual effect is to lower-case the response body, which its name does not suggest. Callers should be able to tell what each option does from its name. The public names should be `AllowAutoRedirect` and `LowerCaseResponse`.

Right now `Allowautoredirect` is copied straight onto the web request's `AllowAutoRedirect`. When `ReturnType` is true, the request code calls `ToLower()` on `result.ResponseData` after the response has been read. That happens even when `ResponseData` holds an exception message from the catch branch. `ReturnType` reads like an enum or a type selector, and it hides this behaviour. I'm renaming both properties outright rather than adding aliases. They are plain auto-properties, and keeping the old names around would keep the confusion alive. Their types and behaviour stay the same.

Every consumer needs updating: the `SetupRequestProperties` path and the lower-casing check after the response is read, both in the request class, and the existing test that sets `ReturnType`. That test should become `LowerCaseResponseLowerCasesTheBody`. It should still check that a "MiXeD" body comes back as "mixed". Other callers in the project probably reference these names too, so I still need to search for them. While I'm in the request class, I'll also fix the misspelled `SetupRequestPropeties` and tidy a few small things: `GetData` locals, reading `IfModifiedSince.Value` directly, and a parameter name.